Under Mono, one click of the trial button on the main window's dashboard asks about the trial twice and shows the answer twice. On an account that has already used its trial, the user gets the message "Zkušební verze aplikace již byla pod Vaším účtem aktivána. Pro novou aktivaci prosím kontaktujte společnost syleLin." twice in a row. One click should ask once and show one answer. The doubled dialogs look broken and make users think their click went through twice. The same double work probably affects other wiring done when the main window loads.

The cause is already noted next to the Shown handler in the main window: under Mono, the this.Show() call inside ResultWindows_Load raises Load a second time. So ResultWindows_Load runs twice for each start. Everything it subscribes gets subscribed twice, probably including the click wiring behind the dashboard's MIR_ACTIVATE_TRIAL control, so one click runs the trial request twice and the reply box appears twice. The first-launch wizard avoided this by hanging off Shown, which Mono raises only once. The rest of the load work is not protected that way.

I could add a "loaded" flag field, guard each subscription on its own, or drop the Show from Load. Dropping Show would change how the window appears at start, and a flag adds state for no benefit. The simplest fix is for ResultWindows_Load to unsubscribe itself from Load as its first statement. The nested Show then raises Load with no handler attached, and all the later wiring runs exactly once. On platforms that raise Load only once, nothing changes. The Shown comment then needs its remark about Mono raising Load twice trimmed, because that no longer reaches the handler, though Shown still opens the wizard once.

The test has to start the real Program.Main on its own thread. A timer answers each message box: the licence reactivation-key question gets its second button, and anything else gets its first. The FirstLaunch wizard is left through button2. The test waits until the ResultWindows form is visible, the wizard is gone, no modal form is open and SUpdate is no longer in the Started state. Only then does it clear the collected texts, raise OnClick once on MIR_ACTIVATE_TRIAL, and close the window. It must pin down that exactly one message was shown, and that its text is the already-activated one.